Two places in JokerGame declare a local variable only to read it once: the list of card values for the second deal and the count of cards on the table in the results. I want both inlined, because the temporaries add noise without clarifying anything. Behaviour must not change.

Today the trump-pick handler assigns updateGameDTO.Hands to a local, cardValues, and then immediately reassigns it to GetRange(12, 24). The results handler stores CardsOnTable.Count in resultTable only to compare it against zero on the next line. Neither temporary carries meaning the expression lacks, and the first one briefly names the whole hand list as "cardValues" before it becomes the slice, which is misleading. I'll declare cardValues directly from the GetRange call and test the count inline. I'm keeping the comment about the 36-entry requirement, since the range bounds are unchanged and GetRange still throws on a shorter list.

Semantics are identical. The same list reference is sliced, the same condition is evaluated, and both still throw if Hands or CardsOnTable is null. I'm deliberately not adding a length guard here, because that would be a behaviour change. A test only needs to confirm that the second-part cards and the non-empty-table branch still behave as before.